The goods and equipment helper code compares item categories, bag types and medicine flags against bare numbers such as 11, 0x18, 24, 6, 0x21, 33, 180, 900, 0x5b, 91, 1110, 127 and 1029. The same range appears both in hex and in decimal, so it is hard to read and easy to get wrong when someone edits one copy. These checks should use the project's existing named item category, bag type and medicine type values, so the intent is clear and each number lives in one place. Behaviour must stay exactly the same.

Right now every fixed-category test in this class is a literal. The weapon range is written as 11 to 0x18 in some methods and 11 to 24 in others. The equipment upper bound is 0x21 in two places and 33 in a third. The archangel check is 0x5b in one helper and 91 in the one next to it. Drug cooldowns key off 180, enchant scrolls off 900, jewels off 90, guardian pets off 9, runes off 1110 and throne components off 127. The mount bag is the literal 1029. The cooldown-shortening loop masks `type & 4`, and its comment already says bit 4 is `MedicineType.ManualMedicineBlood`. None of this is a bug today, but two spellings of one bound are how drift starts.

Named values for all of these appear to exist already: `ItemCategories`, `SaleGoodsConsts.HorseEquipBag` and `MedicineType`. So I want to reuse them rather than add file-local constants that could diverge from the shared ones. `Categoriy` is an int on `GoodVO`, and `GetBagDetail`/`GetGoodsDataListByBagType` take ints. I will cast with `(int)` at each comparison and leave the types alone. Turning `Categoriy` into the enum type would spread into the data layer and other callers, which is far more than this cleanup needs.

Being exact about each mapping is the main risk. The weapon range becomes `EquipWeaponMin`/`EquipWeaponMax`, which must be 11 and 24, and both inclusive comparisons stay as they are. Both the `>= 0x21` and `< 33` bounds become `EquipMax`, which must equal 33. The strict and inclusive operators stay unchanged, so the "Categories 0 to 32" comment still holds. In the slot cases, TouKui is 0, KaiJia is 1, HuShou is 2, HuTui is 3, XueZi is 4, XiangLian is 5, JieZhi is 6 and YaoDai is 31. The `XieZi` grid slot maps to the category spelled `XueZi`. The spelling is unclear but it is the existing member, so I use it as it is. I still need to check the enum definitions to confirm each value, especially Archangel as 91, Rune as 1110, ThroneComponent as 127, ItemDrug as 180 and FuMoFu as 900.

Some literals are deliberately out of scope. Bag type 1017 in the bag lookup has no name I'm confident of, and neither does the role property index 6 passed to `GetCurrentRoleProp`. The BagIndex 0 tests for rings are positions, not categories. I'll leave these alone rather than guess at names. In the bag lookup, both the `GetBagDetail` argument and the returned value for the mount bag should use the same constant, so the caller still gets 1029.

The worn-check method and the grid-position switch contain long chains of per-category comparisons. Both must keep exactly the same order and conditions, with only the literal on the right-hand side replaced. I'm not changing how either method decides anything. The comment above the `MedicineType` mask can stay, because it now simply agrees with the code.

No other file needs to change if the enums already carry these values. A test should pin the numeric value of every member now used here to the old literal: the weapon bounds at 11 and 24, `EquipMax` at 33, and the other category, bag and medicine values listed above. A few behavioural checks are also worth adding. `IsWeapon` should be true at 11 and 24 and false at 10 and 25. `IsArchangel` should match 91. A category of 33 should be rejected by the equipment requirement checks while 32 is accepted. Cooldowns should be registered only for category 180.